Every time a task file is loaded or saved, a fresh XML serializer is built for the task-file type with status ignored. Because it uses attribute overrides, the framework does not reuse it, so each call regenerates serialization code and leaks memory over time. The serializer should be built once per process and reused, while Status still stays out of the file.

Today Serializer() builds an XmlAttributeOverrides that marks Task's Status with XmlIgnore, then returns a new XmlSerializer(typeof(TaskFile), overrides). The framework caches serializers made only from a type, but not those made with overrides. So every call generates and loads a new temporary assembly, and those assemblies are never unloaded. Load, and probably a save path, call Serializer() on each use, so a long run that touches many task files keeps growing.

The fix is to keep one serializer in a private static field and return it once it exists. It is built on first use with the same overrides. The alternative is to drop the overrides and put XmlIgnore on Task.Status, but that would change how Task serializes everywhere else, so I keep the override. Two threads arriving at the same moment could each build one. The cost of that is one extra assembly, not wrong output, so I skip locking. Callers stay as they are. A test should check that Serializer() returns the same instance on repeated calls and that Status still does not appear in the output after a round trip.